The game HUD has a notebook button, but touching it does nothing, so players cannot look at the tasks they have in progress. Touching the button should open the notebook for the current scene, and touching it again should close it, just as the map button toggles the map.

GameUI attaches the touch handlers only once, guarded by buttonsAttached, and at the moment it wires up MapButton and HintButton. NotebookBtn gets no handler. NotesUI now has Open(scene), Close() and a State field that moves through Opening, Opened, Closing and Closed. So the missing piece is a handler for NotebookBtn, subscribed alongside the other two, that toggles the notebook. I create the notebook lazily through manager.CreateNotes() the first time the button is touched and keep its NotesUI in a field. That way it is built only if someone uses it, and the later toggles reuse the same instance. I still need to check what CreateNotes returns and where it places the object.

The toggle is based on State. If the notebook is Opened, I call Close(). In any other state I call Open with manager.CurrentScene. Open already returns early when the state is not Closed, so a touch during a transition does nothing. Close can return false when the shown page refuses to close, and in that case the notebook just stays open, which is acceptable. A test should check four things: the first touch creates and opens the notebook, a second touch closes it, a third touch reopens the same instance rather than building a new one, and each open passes in the current scene.